In the PLC test console, the response box does not reliably show exactly what the PLC echoes back. After sending a command, with Enter or with the Send button, it should hold just the received text, appended in order, so the operator can check the link at a glance.

Today the test types "ABC" into txtComando, confirms through the log (recibido) that the PLC got it, then clicks btnEnviar. After the click, it only checks that txtRespuesta ends with "ABC". That loose check probably hides a real problem. The box may be filled late, after the Enter path returns, or it may pick up extra text before the echo. Either way, an operator cannot count on it matching what was sent. I want the box to show exactly the bytes read back, appended as they arrive, and to be up to date by the time the send finishes, whichever way the send was started.

The test should pin three things. Right after Enter with "ABC", txtRespuesta must equal "ABC". A second send of "D" through btnEnviar must leave exactly "ABCD": appended, with no separator and nothing sent twice. btnLimpiar must still empty the box. I set txtComando to "D" outright instead of relying on what Enter leaves in the field. The response-handling code still needs a look to find where the extra text or the delay comes from.